Clearing the settings ("Vymazat nastavení") does not stick. The data is cleared, but once the user leaves the settings page the app saves its in-memory settings again, so the old values come back. After a clear, leaving the page should write nothing back. The next start should use default settings, and the stored activation should stay.

In PageSettings, OnDisappearing calls GlobalSetup.Save() every time the page is left. The clear handler calls Preferences.Default.Clear() and then restores the activation. But the GlobalSetup.Data in memory still holds the old values, so pressing back writes them all into Preferences again. The current test never catches this. It asserts right after the two "answer Ano" confirmations and never leaves the page. My fix is a static setupCleared flag, set next to Preferences.Default.Clear(), which makes OnDisappearing skip the save. HomeAssistantUtils.Enable is still applied as before. I make the flag static so that a new PageSettings instance opened in the same session also cannot save the stale data. I could instead reset GlobalSetup.Data to defaults in memory, but that would change the running app mid-session. It is simpler to leave the cleared store alone until the next start.

The old test also mixes two concerns, so I split it. One test clears settings, goes back, and checks that SentsModeEnable is still missing from prefs. Then it opens a new AppRun on the same directory (it saves app.Dir first, before disposing the first run). It checks that Intro leads to the default "#Sents Věty" screen and that "Activation": "ULOZENO" is still stored. A separate test covers "Vymazat data" and checks that the tasks directory is deleted.